The scripted play runner's "show" command prints only text objects. The summon point indicator and the enemy counter draw their numbers with digit sprites, so a script cannot read the current summon points, the summon point maximum or the number of enemies left. We want "show" to print each of these numbers under a readable name, with digits in the order the player sees them. Scripts could then check how the summon and enemy counts change during play, which they cannot do today.

Right now the harness spawns SummonPoinstIndicator and EnemyCounter with blank renderers made by Blanks<SpriteRenderer> on child objects of the component's object. It fills their number sprite arrays with Sprites(10), which are unnamed 1×1 sprites. That has two problems for reading the numbers back. The digit renderers have no parent of their own, so there is nothing to label them with. The sprites carry no name, so nothing tells which digit a renderer is showing. The show command in the runner is being taught to treat a transform as a number when its active children show sprites named "0" to "9", reading them in child order. The harness has to build that shape.

So I'll add a Numbers() helper that takes Sprites(10) and names each sprite after its index. I'll also add Digits(owner, name, places), which creates a child named "summonPoints", "summonPointsMax" or "enemies" under the component and puts the blank renderers under it. I could instead name the sprites in the existing calls, or make the reader walk children in reverse. But child order should match what the player reads, with the highest place first. Going by the comment I'm writing, the component code probably indexes the array ones-first, so I'll reverse the array after creating the children. That keeps the hierarchy order for reading and gives the component its ones-first indexing. Whether the components really index ones-first is worth a quick check.

Hidden leading zeros are probably done by deactivating or disabling renderers. The reader skips those, so "7" prints as 7, not 07. A renderer with no sprite set yet is also skipped. A test should spawn both indicators, run a wait, and check that show prints enemies, summonPoints and summonPointsMax with values that match the game state, including a multi-digit count in the right order.